The long nested ternary that chooses which adapter's checked position to validate, based on the current setting, is duplicated in the select-item fragment and in another class. It is hard to read, and a future edit could update one copy but not the other. I want a single shared way to get the current selection so the two validations cannot drift apart.

Right now the fragment's validation checks `SelectItemFragment.setting`. When it is empty it reads `SelectItemAdapter.checkedPosition`. When it equals `AppSettings.MSDS_CATEGORY` or `AppSettings.TDS_CATEGORY` it reads `CategoryAdapter.checkedPosition`. Otherwise it reads `SettingsAdapter.checkedPosition`. If the result is -1 it shows the validation alert. Another class copies the same expression word for word against `SelectItemFragment.setting` and returns true after alerting. Both copies depend on static fields, so the logic can live in one static place.

I'll add a static, expression-bodied property on the fragment that evaluates this ternary, and point both call sites at it. A static property fits better than an instance method because the other class only reaches the fragment through statics. Precedence must stay the same: the `||` groups inside the middle condition of the nested ternary. A `null` setting is not equal to "", so it still falls through to the category comparisons and then to `SettingsAdapter`, exactly as before. Behaviour should not change. A test should pin the chosen adapter for each setting value and confirm the alert fires at -1. Other places that might repeat this expression still need a look.